The preview picture box can end up holding an image that has already been disposed. If building or drawing the new preview fails, for example when the box has no usable size, the error is silently swallowed. The next paint of the box then fails. A failed preview should leave the previous preview intact and displayable. Old previews must still be freed so GDI handles do not pile up.

Today UpdatePreview takes the current pictureBoxPreview.Image and disposes it right away, while the box still references it. Only then does it create a new Bitmap sized to the client rectangle, draw into it and assign it. Everything sits in a try with an empty catch. A new Bitmap with a zero width or height probably throws, for instance when the form is minimised. Anything in the drawing calls can throw too. In those cases the catch hides the failure and the box keeps pointing at a disposed bitmap, which will likely break its next paint.

I'll hold on to the old image as old_bm, build and draw the new bitmap first, assign it to the box, and only then dispose old_bm if it is not null. This keeps the handle-freeing intent and makes sure the box never references a dead image. A failure before the assignment now leaves the old preview untouched. A test should make the new preview fail, for example with a zero-size box, and check that the box still paints its previous image. It should also check that a successful update disposes the image it replaced.